In the method that swaps the drive list inside DrivesGrid, the replacement control sits in a local named `drive`. That name reads like a single drive, not a list of drives, so the code is harder to follow than it should be. The local should get a name that says what it holds. Behaviour must stay exactly as it is.

The method looks up the index of `DriveList.drives` in `DrivesGrid.Children` and removes the child at that index. It then builds a new `DriveList(true, SelectedDrives)`, adds it to the grid, and calls `Grid.SetRow` to put it in the last row when `RowDefinitions.Count > 0`. The new object is held in a local called `drive`. Next to the static `DriveList.drives` and the `SelectedDrives` collection, that name suggests a single drive. It is really the freshly built list that replaces the old one. I am renaming it to `newList` so it says "the replacement list."

This is only a rename inside one method. The constructor arguments stay the same, as do the Add call and the row condition. The local is probably not used outside this method, but I will check nothing else in it refers to `drive`. No new test is needed, because the grid ends up with the same children and row assignment as before.